When a news feed is stopped while articles are still queued or being sent, the backlog it saves can be wrong. It can list articles that were already removed from the feed. It can also clash with worker threads that are still taking articles from the queue or retrying them. The saved backlog should hold only articles that are still pending, and building it should not race with the workers.

Today the backlog code checks whether `_oQueue` or `_oSending` hold anything. It then drains `_oQueue` into `_oBacklog` and walks `_oSending`. Nothing guards either collection. Workers dequeue in GetArticle once the semaphore releases them, and a retry puts an article back with `_oQueue.Enqueue` and then removes it from `_oSending`. So the drain can interleave with those moves, and the foreach over a plain ArrayList can throw if a retry changes it mid-walk. The drain also ignores `_oRemoved`, so articles marked removed still get written to the backlog.

I'll hold `_oQueue.SyncRoot` and `_oRemoved.SyncRoot` while draining. For each dequeued item I'll skip it if it's in `_oRemoved`, and also drop it from `_oRemoved` so the marker doesn't go stale. I'll also call `_oSemaphore.WaitOne(0)` for each item I take, so the semaphore count keeps matching the queue length. Otherwise a worker could later wake up to an empty queue. The retry path has to enqueue under the same queue lock. I'll wrap `_oSending` with `ArrayList.Synchronized` so its Add and Remove calls are serialized, rather than putting locks at every call site.

The foreach over the synchronized wrapper is still not atomic, so iterating `_oSending` probably needs its own lock on its SyncRoot; that still needs a look. I also need to confirm GetArticle takes the same locks, in the same order, so this can't deadlock. A test should check that removed articles are left out of the backlog, and that a retry during shutdown shows up exactly once.